When a document is reopened, overdue scheduled savings-goal contributions are caught up for every missed date up to today, but this catch-up ignores the demo version's per-account transaction limit. An account already over the limit can still receive new contribution transfers. The catch-up should stop at the demo limit, and the user should see the usual demo-limit message.

In the goal-processing code that runs on opening, each goal row with a NextDate loops while next is on or before today and on or before the Deadline, and each pass works out the remainder and the SchAmount contribution. Nothing in that condition consults the demo restriction, so an account that is full can still collect a transfer for every missed date. I'll add a third condition to the while: stop once Form1.FMain.DemoFull is true for the goal's AccID. Because the condition is tested before every pass, a catch-up that starts below the limit but reaches it partway through probably also stops there, not only an account that is already full. DemoFull probably shows the standard "Sorry! In demo version..." message itself; I still need to confirm that and check how often it appears when several goals share one full account.

The test builds a Checking account, a goal with SchAmount 100 and NextDate five months back, and 41 plain transactions on that account, so it is over the 40 limit before any catch-up. It saves, closes and reopens the file. It then checks that the goal has no transfers and that Ui.Messages contains the demo-limit text.